The method in DrawCastingBase that builds the 2D arc wall mesh on _ArdWall2D only works on an object that has no MeshFilter or MeshRenderer yet. Calling it again on the same object fails to set up the mesh. It should work on repeated calls and reuse the components already there.

Right now the method calls AddComponent for both MeshFilter and MeshRenderer on _ArdWall2D every time. The comment above those calls admits the method assumes a fresh object. When the object already has those components, as on a second call, Unity probably refuses to add a duplicate and returns null. Then mf.mesh and the later mr.sharedMaterial access break. So the wall can only be built once per object.

I'll look up each component with GetComponent first and call AddComponent only when it comes back null. The comment needs updating to describe that. I'm keeping the rest as is: the existing mf.mesh is still fetched and Clear() is still called, so stale geometry is wiped before the rebuild, and the material is still assigned each time. I prefer this to destroying and re-adding the components, which would churn objects for no benefit. A test should call the method twice on one object and check that there is a single MeshFilter and a single MeshRenderer, and that the mesh holds only the new geometry.